In the bank deposit form, the entry-number dropdown shows nothing: it never lists the loaded deposit entries, so users cannot pick an entry by its number. Clicking to show an entry also fails to find the right customer. Both should just work.

Right now the constructor binds the bank lookup to uss.Bank and the customer lookup to usi, but the number combo urt is never bound to anything. According to the new comment, the Load query returns the deposit number (BDDT_Number) as Ref1, Load selects index 0, and FrmBankDepositRT_Click shows the entry at uow's position. With no data source, urt has nothing to select and its position isn't tied to uow. So I set urt.DisplayMember to LorveNiaRes.COL_REF1 and its DataSource to uow. That way choosing an item moves uow's current position, which is exactly what the click handler reads. I set DisplayMember before DataSource so the combo doesn't briefly render each row's ToString.

The customer lookup is a separate issue. The click handler looks up the customer by the lookup's Code value in the view usi, and a find on a DataView needs a Sort on that column. So I sort usi by "Code". I still need to confirm the handler actually uses Find and not a row filter. A test should load several entries and check three things: the combo shows their numbers, index 0 displays the first entry, and picking another one shows the matching customer.